In the main form's table grid, clicking the tick box in a table's "选择" (Selected) column does nothing, so a user cannot pick individual tables to import. Clicking a tick should select exactly that table and leave the others alone.

The grid dgvTables is bound to the table list. Its columns get their headers set, "NameE" is hidden, and when isWithBusi is true every table is forced selected and the grid is locked. In the ordinary case the "Selected" column probably ends up read-only. That may come from how the binding builds the column or from a read-only setting elsewhere. The result is that a click on the check box never turns into an edit, and the bound Selected flag does not change. I plan to set dgvTables.Columns["Selected"].ReadOnly = false right after the headers are set. Putting it there means the isWithBusi branch still runs afterwards and can lock the grid. I still need to check that the lock actually holds when it runs after this setting.

The test should click the way a user does. It makes row 1's "Selected" cell current and raises OnCellContentClick by reflection. It then checks that the cell's EditedFormattedValue reads "True". After grid.EndEdit(), exactly one table should be selected, the one with Id 2. That last check confirms the tick reached the bound object and did not touch any other row.